The call-logging wrapper around the indexed property filter splitter no longer builds. It names the reference builder type as if it lived in Eldeza.ExpressionEditor.Visualization.Substring, but PropertyFilterExpressionReferenceBuilder now lives one level up, in Eldeza.ExpressionEditor.Visualization. The expression editor project fails to compile, and the logged splitter cannot be wired in. The wrapper needs to refer to the type where it actually lives, so that it still implements IIndexedPropertyFilterSubstringSplitter and keeps forwarding and logging ExpressionToSubstrings as it does now. Nothing the caller sees or gets in the log should change.

CallLoggerForIndexedPropertyFilterSubstringSplitter wraps an IIndexedPropertyFilterSubstringSplitter. Its constructor guards the value and the logger against null. It keeps the value twice: once as the indexed interface, and once cast to the base IExpressionToSubstringSplitter of IFilterExpression<PropertyFilterCondition> and IExpressionSubstring<PropertyFilterExpressionReferenceBuilder<int>>. ExpressionToSubstrings writes the expression into a parameter string, then forwards the call through __item0. It stops a stopwatch and logs the returned sequence object at debug level. Most types in the class are written fully qualified, and that includes the reference builder, which is spelled Eldeza.ExpressionEditor.Visualization.Substring.PropertyFilterExpressionReferenceBuilder<int>.

That spelling is the problem. The interfaces declare the builder one namespace up. IIndexedPropertyFilterSubstringSplitter and IEditorPropertyFilterExpressionSubstring sit in the Substring namespace and use the builder unqualified, so they resolve it from the enclosing Eldeza.ExpressionEditor.Visualization. IEditorPropertyFilterSubstringSplitter lives directly in Visualization and does the same. The fully qualified name in the wrapper therefore points at a type that does not exist, and the field, the constructor cast, the method signature and the local all fail to compile.

The builder name appears in four places: the field type, the cast in the constructor, the return type of ExpressionToSubstrings, and the __returnValue local. I want to change each of those to Eldeza.ExpressionEditor.Visualization.PropertyFilterExpressionReferenceBuilder<int>. I could add a using directive or an alias instead, but most other types in this class are written out in full, and mixing styles in one file would be odd. I could also move the builder into the Substring namespace, but that touches every consumer, including the editor side that works with ExpressionConditionId. The namespace the interfaces already use is the one to follow, so fixing the wrapper is the narrow fix.

The signature has to match exactly. ExpressionToSubstrings is implemented implicitly for IIndexedPropertyFilterSubstringSplitter. If the return type differs in any generic argument, the class stops satisfying the interface. Covariance on TExpressionSubstring does not help with an implicit implementation. The constructor cast also has to name the same closed base interface that the indexed interface extends, or the cast would fail at runtime. The generic argument stays int. The logging, the methodName string and the lazy-sequence caveat in the comments stay as they are: timing still covers only the creation of the sequence, and the sequence object itself, not its items, is what gets logged.

Other logging wrappers in the project probably name the builder with the same stale prefix. The most likely one is the wrapper for IEditorPropertyFilterSubstringSplitter with ExpressionConditionId, and any others that mention PropertyFilterExpressionReferenceBuilder need a look too. I should also search for any remaining references to the Substring-qualified name so the build is clean everywhere, not just in this file.

A test should construct the wrapper over a fake IIndexedPropertyFilterSubstringSplitter and a logger. It should check that the result of ExpressionToSubstrings is the very sequence instance the inner splitter returned, that the inner splitter received the same expression, and that the debug entry carries the method name. It should also check that a null value or a null logger throws from the constructor. Most of all, the project has to compile with the wrapper assignable to IIndexedPropertyFilterSubstringSplitter.